In the pack UI's PieceCollect class, the private field that holds how many piece stars are shown is named `num`. That name says nothing about what it counts, so the code that builds and refreshes the star row is harder to read and maintain. Give the field a descriptive name and keep the behaviour exactly as it is.

PieceCollect keeps a private int `num`, which starts at 2. On first init it is set to `needPieceNum`. It then sizes `pieceStarArray`, sets the centering `startPosition` as minus (num - 1)/2 times `offset`, and bounds the loop that adds the star children with `NGUITools.AddChild`. The refresh code uses it again to loop over the stars and call `SetSingleStar` with 1 or 0, depending on whether `GotPieceNum` is greater than the index. The name `num` is too generic here. It could mean the piece count the player owns (`pieceNum`) just as easily as the number of star slots, and those two values sit right next to each other in the refresh code.

I'm renaming it to `pieceStarCount`. That ties it to `pieceStarArray` and separates it clearly from `pieceNum`. This is a pure rename, so the default of 2, the centering math and both loop bounds stay the same. The field is private, but other uses inside the class still need a check so none are missed. No new tests are needed beyond confirming the star layout and fill state look unchanged.